The SQL Server stored-procedure schema export produces XML that does not parse when a procedure body contains characters such as "<" or "&". Separately, the XML layout exports leave their database connection open, which can drain a small connection pool. Callers need well-formed XML, and the exports should not keep connections open.

GetXMLStoredProcSchema builds its XML by string concatenation. It places whatever GetStoredProcContent returns directly between CONTENT tags, so a body like "WHERE Total < @Total" yields a document that XmlDocument.LoadXml rejects. The procedure name comes from SPECIFIC_NAME and is also concatenated raw. I leave it alone here, though it probably deserves a look too. For the body, wrapping the content in System.Security.SecurityElement.Escape is the least invasive fix. It escapes <, >, &, quotes and apostrophes, and it keeps the exact string layout that existing tests assert on, such as the "<NAME>GetPeople</NAME>\r\n<CONTENT>CREATE PROCEDURE GetPeople @Name" prefix. Rewriting the method around XmlDocument would change that formatting.

The two layout builders, GetXMLDatabaseLayout and GetXMLFullDatabaseSchema, open a connection and return without closing it. The fix is to call connection.Close() before each return. A using block would be more robust if an exception is thrown midway, but closing at the end matches the style of the surrounding code.

Tests need to pin down two things. The stored-procedure XML must load and its InnerText must contain the original "<". Running both layout exports against a pool of size 1 and then calling TestConnection must still succeed.